The player setup code and the skill-angle helper in PlayerView use names that hide what the values mean. The two margins that define the screen walls are called intializeA and intializeB, misspelled, with meaning only in a comment. AngleSkill returns its result through a variable named _pos even though it is an angle in degrees. Anyone reading or tuning touch boundaries or skill aim has to work out what these values are. The names should describe their purpose so the code explains itself. Behaviour must stay exactly the same.

Right now the start-up code sets two local floats, intializeA = 7f and intializeB = 3f. WallR is the camera x plus half of CameraShake.CAMERA_WIDTH minus the first. WallBottom is the camera y minus half of CAMERA_HEIGHT plus the second. The comment has to explain that A keeps touches in the rightmost 7 units from becoming move targets and that B marks a 3-unit strip above the bottom edge. In AngleSkill, the local _pos holds -30, -15, 30, 15 or 0. Which one depends on how far gameView.indexPosPlayer is from the indexPosChange of the last child of obj_LstEnemy, and that value is returned. Both names mislead: "A/B" says nothing, and "_pos" suggests a position when the value is a rotation angle.

I'm renaming rather than moving these into constants or inspector fields. A serialized field would change how the values are set and could let them drift from 7 and 3. Here I only want clarity. So the margins become rightStripWidth and bottomStripHeight, and the comment is reworded to match, no longer needing to decode the letters. In AngleSkill the variable becomes angle. Its branches, comparisons and literal values stay exactly as they are. I'm leaving _indexTemp, indexChildLast and the Vietnamese "gan bien wall" comment alone to keep the change small. Some of those could get the same treatment later.

All renamed identifiers are locals, so nothing outside these methods can refer to them and no callers need updating. AngleSkill keeps its public signature and return type. There is nothing behavioural to test. A quick check that WallR and WallBottom get the same values from a known camera position, and that AngleSkill still returns ±30 for an index gap of 2 and ±15 for any other nonzero gap, confirms the rename is faithful.